In the composite field wrappers, updating a component such as HzcDays, HzcHours or HzcMinutes does not change the component collection entry that is later passed on or read back. The stale value leaks out. Setting a component should update the collection entry under its dictionary name, so both stay consistent.

Right now synchronize_HzcDays, synchronize_HzcHours and synchronize_HzcMinutes update _CompositeStruct. When _ComponentCollection is non-null, each one also writes into it, but under the property name ("HzcDays", "HzcHours", "HzcMinutes"). Elsewhere the collection is keyed by dictionary names like "HZC_Hours". Comments in sibling code say these differently named writes create a separate entry and leave the dictionary-named one unchanged. So the struct and the collection drift apart. I'll key the writes by the dictionary names "HZC_Days", "HZC_Hours" and "HZC_Minutes". I won't add a mapping layer or keep both keys; writing the real key is the smallest fix and removes the orphan entries.

The same bug appears in the sibling HZC setters and in the CC_Phase, CC_Step, CC_Detail and CC_Component setters, so those get the same fix. I should probably check other composites for the same pattern. A test should set each component, then check the dictionary-named entry holds the new value and that no property-named entry was added.